In the unit conversion code, the temporary locals that save the numerator before a search attempt are spelled "Nominator", while the parameter they back up is called "numerator". The mismatch makes the backtracking logic harder to read and grep. The saved-value names should match the parameter they hold, with no change in behavior.

Before calling LoopUpOverAllUnitsWithBaseUnit, and on entry to its own sibling search, the conversion code saves factor, numerator and denominator into tmpFactor, tmpNominator and tmpDenominator. After a failed attempt it restores all three, so the next candidate starts from the values saved on entry. The logic is sound. The problem is only the name: "Nominator" is not the term used anywhere else here, and it pairs badly with numerator. Anyone searching for numerator handling will miss the backup variable.

I'll rename tmpNominator to tmpNumerator in both places where it is declared and at each restore. These are method-local variables, so nothing outside those methods should depend on the name. Still, I'll grep the project for any remaining "Nominator" spellings. The misaligned indentation on the destUnitLower line is a separate matter and I'll leave it alone. No test needs to change. The existing conversion tests, especially ones that backtrack through several sibling units, should still pass unchanged, which confirms the restore still writes the saved numerator back.